The timetracking module's model initialisation registers metadata for its existing tables, but not for three newer ones: the notification log, the UI configuration store, and the working-day extension data. Their table info and key info are never set up, so the module cannot find them through the usual table and key metadata and cannot work with their keys. Register them the same way as every other table, so they behave consistently with the rest of the module.

The initialisation block builds a TableInfo for each table against moduleInfo. It then builds a KeyInfo for each named key, passing the table info, the key name string and the nested key type from the table class. The last entries cover the free-day-for-business-trip table and its keys. Nothing follows for the notification log (LogiPowiadomien), the UI configuration (KonfiguracjeUI) or the working-day extension (DniPracyExt). Those row and table types probably already exist elsewhere, with nested key classes WgCzasKey, WgNazwaKey, WgHostKey and WgPracownikKey, but they have no metadata here.

I'll follow the existing pattern exactly and add no other mechanism. For each table I create the TableInfo from the collection type and register each of its keys by name. The notification log gets WgCzas. The UI configuration gets WgNazwa. The working-day extension gets WgHost and WgPracownik. Each key name string has to match its nested key class, because any mismatch probably only shows up at runtime. The fields being assigned (LogiPowiadomienTableInfo, keyInfoLogPowiadomienWgCzas and the rest) must be declared in this class with matching names. The table classes must expose those nested key types. Both still need a check, since I'm only touching the constructor body here.

A test should start the module and confirm that each of the three tables resolves by its name. It should also confirm that each registered key is reachable and tied to the right table. The working-day extension is the most important case, because it is the only one of the three with two keys.